An HTML text control can give exporters only its plain, tag-stripped text. Exporters that rebuild text natively, such as XAML or spreadsheet output, lose bold, italics and sizes. They need the text as formatted runs in the control's own font, colour and alignment.

Today this class only turns its HTML into plain text: it copies the characters outside the tags into a builder and HTML-decodes the result. An exporter therefore gets either that plain string or a picture of the control. I want a method that reads the same HTML into a FormattedText using the HtmlReader from GarteTo.Framework.Text. That way the markup's own formatting survives. Parsing the markup again in each exporter is the alternative, and it would duplicate work the reader already does.

The reader needs defaults for text that the markup does not style. These come from the control. If Font is null I fall back to Arial 10. If Fill.IsNullOrEmpty(TextFill), the colour is black; otherwise it is TextFill.GetReplaceColor(). For the paragraph alignment I take TextAlign's integer value. It is probably a ContentAlignment-style bit enum whose columns test against 0x111 for left and 0x222 for centre, with everything else treated as right. A test should pin down the null-font and empty-fill fallbacks and the mapping of each alignment column, and check that tags such as bold come out as styled runs.